On the level-choose screen, the W and S keys move the cursor the wrong way. W moves down the tower and S moves up. The stick and the D-pad work correctly. Keyboard players expect W to go up and S to go down, as with every WASD layout.

In the movement code for the choose screen, the branch that increments mnPlayerY checks for Left.Y below -0.5, DPadDown, or Keys.W. The branch that decrements mnPlayerY checks for Left.Y above 0.5, DPadUp, or Keys.S. The stick and D-pad conditions agree with each other. Only the keyboard keys are attached to the wrong branches, so the fix is to swap Keys.W and Keys.S between the two conditions. I will keep the else-if ordering, the conditions themselves and the mbMovedLastFrame debounce as they are. A and D are handled in earlier branches, and I won't touch them.

The test should pin down the direction as well as the movement. Starting at row 21, pressing W in trial mode should leave PlayerY at 21, probably because the row above is restricted in trial mode. With trial mode off, pressing S at the bottom row should keep it at 21, and pressing W should move it to 20.